If an event handler or transition action throws while the state machine is processing posted events, the machine stops responding: every later Post is queued but never handled. After a throw, the machine should drop the failed work and handle the next Post normally.

Post appends the event to _eventQueue and only drains when the event ends up at index 0. In that case it calls HandleEvent on the head and then RemoveAt(0), in a loop. If HandleEvent throws, the head is never removed. Any events posted from inside the handler also stay queued. On the next outermost Post, _eventQueue[0] is the stale event and not the new one, so the check fails and nothing drains again. The machine is effectively stuck.

I'll wrap the drain loop in try/finally and Clear the queue in the finally block. That drops the failing event and anything it queued, and lets the exception propagate. I could instead remove only the head and keep draining, but events posted by a failed action are tied to that failed step, and replaying them could run half-applied logic. Clearing is simpler and easier to predict. I'll update the comment in Post to say this.

The test adds a transition on "Fail" whose action posts back and then throws. It asserts the exception reaches the caller. It then posts Update and checks that the last log entry is the tick line and that the log has nine entries. That shows the queued back was dropped and the machine handles events again.